The test suite builds url-encoded form bodies in more than one place, and each test class keeps its own private helper for this. The validation tests use a loop-based helper and the auth tests use a LINQ-based one. Both do the same job: they turn a flat name, value, name, value list into form content. Having copies invites drift and means every new test class writes the helper again. I want one shared way to build form posts that all test classes use, so the copies go away. Test behaviour must not change.

Right now the validation tests define a private static Form(params string[] pairs). It walks the array two at a time and adds a KeyValuePair for each step, then wraps the list in a FormUrlEncodedContent. The auth tests have their own static Form that does the same thing with Enumerable.Range and Select over pairs.Length / 2. The two are not quite the same on odd-length input. The loop reads pairs[i + 1] for the last odd element and would throw. The range version stops at pairs.Length / 2 and silently drops the trailing name. No test passes an odd count, so this difference does not matter in practice, but it is one more sign that the copies can drift apart.

The Site fixture class is already where the shared test helpers live: Step, Client, Json, Post and Url. I'll move a single public static Form onto Site next to Step. That means adding System.Linq and System.Collections.Generic to its usings. I'll keep the LINQ form rather than the loop because it is the shorter of the two. The other choice would be a base class or an extension method, but the tests already call Site.Json and Site.Client statically, so Site.Form fits that pattern. I'll delete both private helpers and change every call site to Site.Form. In this file that is the call in ActionRunsWhenAllRulesPass and the two calls in MetaRulesAnswer400WithFormAndDataErrors. The auth file has several logins, one of them with the remember flag, plus the single-provider validate calls. Any other test class that builds forms by hand probably deserves a look too.

Some inputs need care, such as keys with brackets like "user[nick]" and "tags[1][id]", empty values, and non-ASCII values like "Zoë". FormUrlEncodedContent handles the encoding the same way whichever helper built the list, so what goes over the wire should not change.

No new test is needed. The current tests in both classes should pass unchanged. That covers the 400 form/data error map, the OK path that echoes the email, and the auth status codes and identities, and it confirms that the shared helper produces the same bodies the old copies did.